Several public members have misspelled names: Worker_IsGetAssistanceEnbaled, IsHPSuportAssistanceExisting, ConvertToUniMask and DeteUSBPart. These names are awkward to search for and easy to get wrong. They should be spelled correctly everywhere, with behavior left exactly as it is.

The Director workers check MachineManager's HP Support Assistant flag. Worker_IsGetAssistanceEnbaled sets e.Result to false when that flag is false. The name is a typo, and so is IsHPSuportAssistanceExisting, which Worker_IsComputerCheckupEnabled, Worker_IsGetAssistanceShowing and Worker_IsContactInfoShowing also read. DiskManager has the same problem with ConvertToUniMask, which should say "unit mask", and DeteUSBPart, which should be Delete. I am fixing the names only. Keeping the old names as forwarding aliases would just keep the typos alive. These are internal helpers and not a published API, so renaming every reference is the cleaner fix.

Every caller has to follow the renames. That means the page that wires up EnableByCheck for _GetAssistance, the recovery-media partition loop that calls DeleteUSBPart, and the unit-mask tests. In this test, only the worker's name changes. It should still check true, true, false when ExePath points at the tool, and false, false, true when it points at the missing path. The compiler will flag any reference that still uses an old name.